The return flow view goes wrong when its flow is replaced. The old flow can still move focus in the view, and the new flow may not drive it at all. Also, clicking a reason row with the mouse should choose that reason exactly as the keyboard does. A cashier expects the screen to follow only the current return and to answer both mouse and keys.

The view already has the pieces that react to its flow: OnFlowChanged, the lastStep and lastPickerOpen tracking, and a readonly searchTimer. What it needs is one constructor that builds the component, creates the timer with SearchDelay and its Tick handler, and hooks AttachedToVisualTree. It must also keep one subscription tied to whichever flow is the current DataContext. I keep the watched flow in a field. On DataContextChanged I unhook OnFlowChanged from the old flow first, then hook it to Flow. This means a stale flow never reaches focus handling, and a null DataContext leaves nothing hooked. Overriding OnDataContextChanged would work too, but a handler next to the rest of the wiring keeps the constructor the single place to look.

For the reason rows, I don't want a second selection path. The click handler takes the ReturnReasonOptionViewModel from the sender's DataContext, finds its index in ReasonOptions and calls ChooseReasonAt, the same call the keys make. If the option is not in the list, IndexOf gives -1, so I still need to check how ChooseReasonAt treats that. The row markup must route its click to this handler. Tests should check two things: that swapping DataContext stops the old flow's changes from affecting the view, and that clicking a row chooses the reason at that row's index.